In the numeric entry box (ctlValorTextBox), editing inside the decimals and replacing selections does not behave as users expect (issue 33). Pressing Delete in the decimal part should remove the digit after the caret, shift the remaining decimals left and pad a zero at the end, without moving the caret. Typing a digit over a selection, or removing a selection with Backspace or Delete, should pad the decimals with zeros, leave nothing selected, and put the caret after the typed digit or where the selection began. The next typed digit should land there, so that ordinary typing keeps working after an edit.

The existing tests for ctlValorTextBox cover Backspace at the end of a whole-number mask, Delete before the last digit or at a group separator, and replacing or deleting the whole text. In those tests, replacing everything with "8" gives "8.00", and deleting everything gives "0.00". A partial selection over the end of a whole number leaves "123" with the caret at 3. What the tests never check is whether a selection survives, or what happens when the user keeps typing. Issue 33 is about exactly that. Delete inside the decimals, and a digit typed over a selection that spans the group separators or the decimal point, probably leave the caret somewhere other than where the user is working. The next keystroke then lands in the wrong spot.

The behaviour I want is easiest to state as text plus caret plus the result of one more digit. The caret position alone is fragile, because reformatting adds and removes commas. Typing a follow-up digit and checking the resulting text is the real user-visible check. In "12.34", Delete with the caret at 3 should give "12.40" and keep the caret at 3, so a following "5" yields "12.54". With the caret at 4 it should give "12.30", and "5" yields "12.35". That is a shift-left-and-pad rule for the decimals, which differs from how Delete works on the integer part.

For selections, the rule is that the caret goes after the inserted digit, or to where the selection began, measured in the reformatted text. Replacing "234," in "1,234,567" with "9" gives "19,567" with the caret at 3, after the nine. A following "8" must give "198,567". A selection reaching into the decimals, such as "4.5" in "1,234.56" replaced with "9", becomes "1,239.60". The caret is at 5, and "8" gives "12,398.60". The decimal part is padded back to two digits. Removing "34" from "12.34" with either Backspace or Delete yields "12.00" with the caret at 3, and "5" then gives "12.50". SelectionLength must be 0 in every case, because a leftover selection would swallow the next digit.

The edge cases I care about are the ones where reformatting moves things. A comma can appear or vanish before the caret, as in "123" becoming "193" and then "1,983". A selection can start on the integer side and end in the decimals. A selection can cover only decimals. Backspace and Delete over a selection must agree with each other, since both simply remove the selected range. The caret has to be recomputed from the count of digits before it, not kept as a raw character index. The control's key handling probably needs that adjustment, and I still have to check how it tracks the position across reformatting.

In the tests, rather than writing many near-identical blocks, I am turning the selection test into a table. Each row gives whether the mask has decimals, the value, the selection start and length, the key, the expected text and caret, the next digit, and the final text. "{DEL}" routes through the existing Suprimir helper, because SendKeys cannot deliver Delete reliably here. The old whole-text and whole-number rows stay in the table, now with their caret and follow-up checks. The Delete-in-decimals cases go into the existing caret test as a small loop.

The header comments of both tests get issue 33 added and describe the new expectations, so whoever touches the control next knows the follow-up-digit checks are deliberate.